The license installer tests pin down details that do not matter and leave something that does untested. One test fails whenever the caption of the license group box is reworded, although the behaviour it checks is only that the group becomes enabled. Meanwhile, nothing checks how the form turns typed key text into bytes. A broken reading of well-formed input, or a wrong result for bad input, would go unnoticed. The tests should follow behaviour, not wording, and the file's helpers should stay local to it.

The existing test ticks rbBasicLicense, pumps events, and asserts that the group is enabled. It then also compares the group's Text with a fixed caption. That caption is presentation. Asserting it makes the test about wording rather than about the radio button enabling the group, so I drop that one assertion and keep the Enabled check. Across the suite I am also trimming tests that add little. In the other test classes that means merging overlapping cases and removing the Programs collection attribute. This file only loses the caption assertion.

What is missing is coverage of the private static StringToBytes on LicenseInstallerForm. Testing it through the UI would mean driving the key box and the install path just to observe a conversion. Calling the method by reflection with BindingFlags.Static | BindingFlags.NonPublic is narrower, and it matches how the Field helper already reaches private members. The test input mixes braces, spaces and lowercase hex, so it shows that separators are skipped and that lowercase hex is read. I check that the result has 40 bytes, that the first eight bytes are 0x01 through 0xEF, and that the last byte is 0xEF. For the failure case, WellFormedKey with 'F' replaced by 'G' gives a pair that is not hex, and I assert that the result is empty rather than an exception or a partial array.

Nothing outside this class uses WellFormedKey or Field<T>, as far as I can tell, so both can become private. I should still search the test project to confirm that no other class references them before narrowing access.